When a product is removed from a promotion association, the green "Excluído com Sucesso!" message appears even if saving the removal fails. Users are told the deletion worked when it may not have persisted. The success message should only appear when the save actually succeeds.

Right now the handler calls DeleteObject on ralritor_promocao_produto_associacao and then asks the parent DetalheBase, found through TreeHelper.TryFindParent, to persist with GravaRegistro(true). It ignores the result and always calls MensagemAlerta.Exibe with the green success text. GravaRegistro returns a bool, and a failed save probably comes back as false rather than as an exception. In that case the surrounding catch never runs, so the user sees a success alert for a delete that was never written.

The smallest fix is to show the alert only when GravaRegistro returns true. On a false result I show nothing extra here, assuming GravaRegistro already reports its own failure; that still needs a look. A failed save also likely leaves the association marked deleted in Contexto, which I'm not addressing now. A test should pin down that the success message appears only when the save returns true.